The media store's read path for players still accepts a byte range, from and to, and its summary says it serves byte ranges. Players should be able to open a media_url as a single plain read from the backend with no range arguments, and the documentation should say the same, so that callers and docs stop implying range support.

Today MediaStore.Read takes a url, two nullable longs from and to, and a token. It resolves the address through api.Media, where an unusable address throws MediaPlaybackException as InvalidMedia in the Input phase. It then links the store's lifetime token with the caller's token and calls api.Stream with the lease carrying that linked token, the uri and the range bounds. I want Read to take only the url and the token and call api.Stream with just the lease and uri. The invalid-input failure, the linked cancellation and the rule that the caller disposes the response, which ends the read, all stay as they are. The class summary and the Read summary both need to drop the wording about ranges.

This depends on the backend client's Stream accepting only a lease and a uri, so that signature probably changes along with this one. Every player-side caller that passes bounds also needs a look and must be updated. A test should check three things: an unresolvable url still fails as InvalidMedia, a read issues a plain request for the whole resource, and cancelling either the store's lifetime or the caller's token cancels the read.